Radiotherapy sections in a parent record all show the same number. Each one's title, "Лучевая терапия № N", uses the parent's current section count, so every section reads "№ 3" when there are three. Each section should show its own position, counted from 1, so the sections can be told apart.

Right now CalculateAttribute first calls the base method. When the attribute's name matches aSectionName, it sets the value to "Лучевая терапия № {0}" using CdaDepartinfoSumRadiotherapy.DepartinfoSumRadiotherapys.Count. The count is the same for every sibling, so the number says nothing about which section this is. It also changes when sections are added later. The fix is to use this section's own index in that collection plus one: IndexOf(this) + 1. I won't keep a stored counter, because the position in the parent's list is already the source of truth and it stays correct after reordering or removal. One edge case: if the section is somehow not in the list, IndexOf returns -1 and the text would read "№ 0". I probably should check whether that can happen.

The null-parent NullReferenceException is unchanged, so the comment keeps that note. The comment about the number needs rewording. The nondrug, drug, lab-material and patient-route entities use the same Count pattern, so they get the same fix. A test should build a parent with three sections and check that they read № 1, № 2 and № 3.